Several things in the configuration utility's main window misbehave. In the Options dialog, a numeric field edited to a one-digit value, such as the C file template index, is not saved as displayed. After an error is written to the message log in bold, the entries that follow also come out bold. Help › Topics should open the help file that ships with the tool. These should be fixed, and the GUI tests should cover them, including typing values into option fields, so that the saved settings, the log's formatting and the help path do not regress.

The dialog-driving helper `Answer` walks a "|"-separated script. For each step it finds the first control whose text equals the step. If that control is a label, it moves to the sibling after it. It then toggles a checkbox or checks a radio button. There is no way to type a value into a field, so the options test can only flip "Allow multiple PDOs". I will let a step take the form "label=text". Splitting on '=' gives the control text and, when present, the value to put into the field beside the label. A step without '=' splits to itself, so existing scripts behave as before. One limit is that a value containing '=' would be cut off, but none of the values I need do.

With that in place, the options test sets the template index to 3. Setting it from code is the same one-step edit that is lost today. The test also sets the HPI slave addresses to "zz", which the library should refuse. After restarting, it asserts that `_cTemplateIndex` is 3. It also pumps until "device(s) found" appears and expects the line "Error: Hpi Address returned error code: 1" followed by a newline. The "Hpi" text must be bold and the later "device(s) found" text must not. This pins down both the commit of the numeric field and the bold spill. The newline check matters because the log writer now adds the entry's line end itself, in the regular font, instead of only collapsing the selection. At the end, the test resets the index to 0 and the addresses to 0x08,0x40. These are probably the values that the rest of the suite expects, so they should be restored.

I will add a separate test that clicks tlsMenuTopics and asserts that the file at `CyFileManagerInf.GetChmHelpPath()` exists. This makes sure the path handed to the viewer is the shipped file and that the click does not throw. How the viewer behaves under the test runner still needs a look.